The worksheet has no single call for three things callers need. First, filling a selection (several column runs, each with row spans) with one copied cell's value, where an empty source cell clears the targets. Second, setting which rows the view treats as hidden, so that SUBTOTAL and AGGREGATE skip them. Third, walking the non-empty cells of a multi-area range one at a time, resuming from where the last step stopped. Without these, callers repeat fragile loops over internal structures or cannot drive these behaviours at all.

Today the worksheet offers building blocks: GetValue, ClearRange, SetValueInRange, NotifyChanged and a hidden-row set reached through GetPageSetup. Each caller has to combine them by hand. A run (CellRun) is a column span, ivk as its first column and d probably its width, with row spans in e. An IndexSpan has iux as its first row, c its count and iuy its end. Walking these correctly is easy to get wrong, and every caller doing it alone invites mismatches.

For the fill, I read the source value once with GetValue(row, column, false). What that third argument selects is unclear, but it should match how a copy reads its source. I then go over each run and each of its row spans. A null value calls ClearRange so the targets become empty rather than holding a stored null. Any other value goes through SetValueInRange with the range's start row, start column, row count and column count. I raise one ValueChanged notification at the end, not one per span. For hidden rows, I take the set from GetPageSetup and call Set(row, 1, flag) from row 0 up to the array's length. Rows past the array keep their state. A null set or a null array returns without doing anything.

The cursor is the delicate part. It keeps its position in ParseState2: LastIndex is the run, ParentIndex the row span, Position the row, NextIndex the column and Depth the number of cells found so far. A negative LastIndex means it has not started; probably that is what ParseState2.Reset produces, which I still need to check. On resume, only the first row scanned starts at NextIndex + 1, and the started flag is cleared as soon as it has been used, so later rows, spans and runs begin at their own starts. The check uses GetValue(row, column, true). Once the runs are used up I set LastIndex to ranges.Count, so further calls return false at once. A null ranges argument also returns false.

Tests should cover these cases. A fill across two runs with several spans writes the value everywhere in them, and a fill from an empty cell clears. SUBTOTAL with function codes that skip hidden rows changes once rows are hidden through the new call. The cursor visits exactly the non-empty cells in run, span, row, column order across row boundaries and across runs, with Depth counting up. It returns false after the end and keeps returning false. A null ranges argument yields false.